Every ALTER TABLE statement builder writes out the same opening (ALTER, TABLE, the table's name as a TABLE_NAME node) and the closing terminator by itself. The INHERIT / NO INHERIT helper does this too. That makes the ALTER TABLE form easy to get wrong in one place. All ALTER TABLE statements should come out in one shared shape, and each builder should supply only its own clauses.

Right now ParentsStatements.Build takes a schema name, table name, action and parent list. It yields ALTER, TABLE, a TABLE_NAME node, then one ALTER_TABLE_INHERIT node per parent, with a comma after every parent but the last, and finally the terminator. The owner, tablespace, cluster, OIDs and row-level-security builders each hand-assemble the same ALTER TABLE header and terminator too. I'm moving them all onto a shared AlterTableStatement base that wraps their clauses through AlterParts. So this helper has to stop emitting the header and terminator. Otherwise those would appear twice once its output goes through the common wrapper.

I'll rename it to Clauses(action, parents) and drop the schema and name parameters, since the caller's base class supplies the table name. The null-to-empty handling of parents stays, so an empty list yields no clauses at all. The caller then gets just ALTER TABLE name; and I need to check whether callers guard against that case. System.Linq is no longer needed here. Every caller of Build must switch to Clauses inside an AlterTableStatement subclass. A test should pin down that INHERIT with two parents renders exactly one header, comma-separated parents, and a single terminator.